The ServerConfig code has a lot of leftover noise around text box input. It calls `.ToString()` on `.Text`, which is already a string. It has doubled semicolons and misleadingly named locals. This makes the configuration forms harder to read and review. I want this cleaned up with no change in behaviour.

When saving the native database settings, this file builds the connection string. It calls `CreateConnectionString` with `txtCreateConfig_LoginName.Text.ToString().Trim()` and the same pattern for the password, data source and initial catalog boxes. The result is encrypted and written under "Native DB Connect String". `Text` already returns a string, so the `.ToString()` does nothing. I'll drop it and keep `.Trim()`, which is the part that matters. Trimming still applies to all four values, so the stored string comes out the same as before.

The same pattern shows up in the database-creation page, the SMTP/POP3 validation and the SQL updates. I'll tidy those in the same pass. I'll also remove stray `;;` after the `GetCaptions` calls and rename `sSQL` to `sMsgFile` in `btnSaveMsg_Click`, because that variable holds a file path, not a query. No test should see any difference. At most, I'd check that a saved config still decrypts and connects the same way.